When a user adds a new slide from a template while slides are selected in an arrangement, the new slide should be inserted right after the last selected slide. If nothing is selected, it should go at the end. Today, callers have no way to place the new slide relative to the selection. They must work out the insertion point themselves from the arrangement order.

The presentation already has an AddCue(template, before) that inserts a slide in front of a given cue. The UI, though, has a selection of ArrangedCue items from some arrangement, possibly none, and not a "before" cue. I want an overload that takes the template, the selection and the arrangement. It falls back to DefaultArrangement when the arrangement is null. It orders the selection by position in that arrangement's ArrangedCues, takes the last one's Source, and finds the cue after it in the flattened ArrangementGroups cue list. That cue becomes the "before" argument. Delegating keeps the existing insert and undo logic in one place.

Edge cases all pass null to the existing method. Those are a null or empty selection, and a last selected cue that is the final cue in the groups, because ElementAtOrDefault runs past the end. I'm assuming null means "append"; that still needs a look.

One case needs more care. If a selected item isn't in the order list, IndexOf gives -1 and it sorts first, so it is effectively ignored unless it is the only one selected. Also, arrangement order and group order can differ, and the new slide is placed after the source cue's position in group order.

Tests should pin down the following: insertion after the last selected slide, not the last clicked one; appending when nothing is selected; appending when the final cue is selected; and the null-arrangement fallback.